Every save in the latency cache and the heat service first copies the whole in-memory collection, then writes it, all while still holding the lock. The copy protects nothing and costs an allocation on every set or recorded event. Saves should write the live data directly and produce the same file, in the same order.

In `LocalLatencyCache`, the save path builds a new case-insensitive `Dictionary` from `_entries` and serializes it. `HeatService.Save` does the same with `_events.ToDictionary(... ToList())`. In both, the copy is made inside `lock (_gate)` and the write happens inside that same lock. A snapshot is only useful when the lock is released before the slow serialization and file write. Here the lock stays held until the file is written, so the copy is pure overhead. Heat saves run after every recorded event, so the cost adds up. The comparer on the copy also has no effect on the JSON output. I will serialize `_entries` and `_events` directly under the lock and update both comments so they no longer mention a snapshot.

Releasing the lock early would give up the guarantee that concurrent writes land in order, so I keep the lock held across the write. Serializing live collections is only correct if every mutation of `_entries`, `_events` and the inner lists happens under `_gate`. The trimming with `RemoveRange` appears to be inside the lock, but I still need to check the other writers. A test should run concurrent sets or records, then check that the file is valid JSON holding the newest data and matches what the copying version produced.